The audit logging code for the triggered_order table sets log_act_type with bare numbers: 1 for a value appearing, 2 for a value cleared and 3 for a value changed. The same magic numbers appear in many other audited tables, such as ship_items, cheque notes and lookup values. Nothing in the code says what each number means, so readers have to guess, and it is easy to write the wrong one. I want every place that records an audit action type to say insert, delete or update by name. The numbers stored for existing rows must stay the same.

For each audited column of triggered_order, in both write paths of this file, the code looks up the matching audit_actions record by table and column name. It then builds a ClsAudit_logs entry and picks log_act_type from three plain integers. If the new default-formatted value is empty ("0" for numbers, "1/1/0001 12:00:00 AM" for dates, an empty string for Modified_Rows after the null-coalesce), the code writes 2. Otherwise, if the old value was empty, it writes 1, and in every other case it writes 3. The meaning is clear only to someone who remembers that 1 is insert, 2 is delete and 3 is update.

The problem is readability and upkeep, not behaviour. These blocks are repeated for every column and copied across many table classes. A single mistyped digit would silently mislabel audit history. I'll give the three meanings names on ClsAudit_actions, as Action_Types.Insert, Delete and Update, and use those names everywhere the type is assigned.

There are other options. I could use local constants per class, or a separate static class. Putting the names on ClsAudit_actions keeps them next to the audit action concept the records already refer to, and gives every table class one shared spelling. The important point is that the names must map to the same values as today: Insert to 1, Delete to 2, Update to 3. Rows already in the audit log, and anything that reads or filters by those codes, must keep working. Whatever type log_act_type has on ClsAudit_logs also needs a look. If it stays an integer, the named values have to convert to it with no cast at each use. If the property changes type, the persistence code that writes it probably needs a matching adjustment. I need to check that before settling the definition.

The conditions themselves stay exactly as they are. That includes the culture-dependent date string comparison and the ordering where the delete check runs first. A value that goes from empty to empty is still reported as Delete. I'm not changing logic here, only how the constant is spelled. Mixing a behavioural fix into a mechanical rename would make the rename harder to review.

The same substitution has to reach every other audited class, including ship_items, the cheque note table and lookup_values. The lookup_values one always writes insert. A search for assignments to log_act_type with a literal should find any I miss. After the change, no literal 1, 2 or 3 should be assigned to that property anywhere.

For tests, I want a check that the named values equal 1, 2 and 3, which pins the stored encoding. On triggered_order, one update should exercise each branch with a numeric column such as order_price and with Modified_Rows: old empty and new set gives Insert, old set and new set gives Update, new empty gives Delete. The test should assert the stored log_act_type matches the number the old code would have written.